Across several scripts, methods store a value in a throwaway local and return or pass it on the very next line. This happens in the guide-step property getter, the chapter-finish counter update and the prefab child helper. It adds noise without adding meaning. The code should be tidied so these values are used directly, with no change in behaviour.

In GlobalGameManager the getter reads UserDefault.GetBool(KEY_GUIDE_STEP) into `temp` and then returns it. The chapter unlock path computes GetFinishedChapterNum() + 1 into another `temp` before handing it to ObscuredUserDefault.SetInt. The prefab loader puts the result of NGUITools.AddChild into `prefabInstance` only to return it. Each local is written once and read once on the next line, so inlining the expression keeps the evaluation order and the result exactly as they are. The comment about reading straight from the preference store stays true. I am inlining rather than renaming the locals to something clearer, because the names carry no information that the call itself lacks.

The same pattern shows up in the QQ and WeiXin callback managers, BackgroundManagerController's Instantiate returns, and SceneController's cat list handling. I apply the same treatment there for consistency, probably in a few other files as well. There is no new behaviour to test. Existing behaviour should be unchanged: the guide-step flag round-trips, the finished-chapter count increments by one, and AddChild still returns the instantiated child.